The tests that need to know which lines a swap would make each work it out on their own. There are three slightly different rules: proper runs of three or more, windows of exactly three, and a "longest run" that counts runs shorter than three. The battle test helper should answer this question once, with one definition of a line (a run of three or more in a row or a column), so that every test agrees with it.

Today the helper only offers `ColorsAfter(move)`. It copies every cell's colour from `sim.board`, swaps the two cells of the move and returns the dictionary. Each caller then scans that dictionary its own way. `LineLength` walks forward from every cell and keeps the longest run of any length, so a move that makes no line still reports 1 or 2. `Damage` unions every window of exactly three same-coloured cells into a set. Another test keeps a full private copy of the colour copy-and-swap plus the run scan. These copies can drift apart, and it is hard to tell that they mean the same thing. I'll replace `ColorsAfter` with a helper method that takes the two cells and returns each run of three or more as its own list of `CellPoint`. It starts a run only where the previous cell in that direction differs or lies off the board, which avoids counting suffixes of a run. Returning the runs separately rather than as a flat list lets `LineLength` take the largest `Count`, falling back to 0 when there are none, and lets the others flatten with `SelectMany`.

The callers have to change with it. The private `Lines` can then delegate by looking up the cells with `GetCell`. One edge case to keep in mind: a cell in both a horizontal and a vertical run appears in two lists. The old `Damage` counted such a cell once through its `HashSet`, so any caller that needs distinct cells still needs a look. A test should pin down that a plain run of exactly three is found, that a run of four or more comes back as one list of its full length rather than overlapping pieces, and that a swap making no line gives an empty result.